The example program builds actions and prints their descriptions, but it never shows how a received action gets routed to code that handles it. Users of the wrapper need a short, runnable demonstration of subscribing to a typed action event and dispatching an action to it.

The example's Main today creates actions, prints each one's event description from GetActionEventDescriptionList, and returns 0. Nothing in it shows the receiving side. The wrapper now has a GscActionDispatcher in the ActionDispatcher namespace. It raises one typed event per action kind, and Dispatch returns whether a handler took the action. The example should show that flow in a few lines. I'll import the namespace and create the dispatcher with a using declaration, since it is disposable. Then I subscribe to OnCustomAction and print the event args' aInt and aString.

I dispatch a freshly built GscAct_CustomAction(42, ...) rather than reusing an earlier action, so the printed values are obvious. The Dispatch return value matters. If the handler was not wired, Dispatch returns false and I return 1, so a broken example fails visibly. The dispatcher tests already pin down the typed event, the sender and the false return. The example only needs to exit 0.